A lookup by ID and names via GetResourceByIDAndNames fails when a resource's parent chain mixes kinds. One example is a named resource whose parent is identified by ID, and another is an ID resource under a named parent. Such lookups should find the resource when the parent matches and return null when it does not.

In the parent-walking loop of the resource lookup, each level decides whether to compare against parentResourceIDs[j] or parentResourceNames[j]. It makes that choice by checking `resource is ResourceID` or `resource is ResourceName`. That is the kind of the resource being looked up, not the kind of the parent at that level. When the two kinds agree, this works by accident. When a ResourceName sits under a ResourceID parent, though, the name branch runs and finds a null name entry at that level, so the match fails. The reverse case fails the same way. The fix is to test `parentResource` in both conditions. The cast in the ID branch already assumes parentResource is a ResourceID, so this also stops a possible invalid cast when the kinds differ.

The test should cover both mixed directions. The first is a ResourceName under a ResourceID parent, stored in a ResourceTypeName and looked up with ids {0, 7} and names {"readme", null}. The second is a ResourceID under a ResourceName parent, stored in a ResourceTypeID and looked up with ids {3, 0} and names {null, "dir"}. Each direction also needs a non-matching parent that returns null, so the fix doesn't simply accept anything.